The ChartsSource multi-value converter only guards its first three inputs against unset binding values. When the fourth bound value is still unset, for example while bindings are initializing, the converter should quietly return null rather than trying to work with it.

ChartsSource.Convert returns null early when values[0], values[1] or values[2] equals DependencyProperty.UnsetValue. Otherwise it casts values[0] to an IEnumerable of Chart and goes on to compute a span from a start and an end. The converter probably also reads values[3] further down, but the early exit does not consider it. So when WPF calls Convert before the fourth binding resolves, UnsetValue gets through, and a later cast or arithmetic on it probably throws or produces a wrong result.

The fix is to add a values[3] check to the same early-return condition, so all four inputs are treated alike. I prefer this to handling UnsetValue at the point where values[3] is used, because returning null up front matches how the other inputs are already handled. Before that I need to confirm how many bindings the XAML MultiBinding supplies. If fewer than four ever reach the converter, indexing values[3] would throw, so a length check might also be needed. A test should call Convert with each of the four slots set to UnsetValue in turn and expect null, and should still get a result when all four are valid.